The letter-counting audio helper has misspelled names: its public static method reads "playCounLetters" and a private clip field reads "spellimgCount". These typos make the code harder to read and search. Correctly spelled names are wanted, with the audio playing exactly as it does now.

Right now the public static `playCounLetters(string LetterString)` loads `audio/letters/` plus the given string from Resources as an `AudioClip`, stores it in `countingNumber`, assigns it to `audioPlayer` and plays it. The private static `spellimgCount` is an `AudioClip` field in the same class. Both names are plain typos. I'm renaming them to `playCountLetters` and `spellingCount` without touching any logic, in line with the other naming cleanups going on across these scripts.

Renaming the private field only affects this file, but any other uses of it inside the class still need checking. The public method is different: every caller elsewhere in the project has to switch to `playCountLetters`. I could keep the old name as a forwarding wrapper, but that would leave two names for one action, so I'm renaming it outright. The compiler will catch direct calls. A string-based call, such as `SendMessage` or an event wired up in the inspector, would fail silently, so I need to search for the old name as text too. A test should confirm the project builds and that the letter-count path still plays the clip loaded from `audio/letters/`.